The waler redesign list is ranked by steel weight, but the number it passes to SortListRedesignList for that parameter is just a guessed ordinal (0). It should use the same value the other weight-sorted redesign lists pass, so walers sort consistently by steel weight.

Today sgDesignParameterName is an Enum with a single member, uTonsSteel = 0. The comment admits the number was only assigned from caller order because no file states the real value. WalerAnalysis hands this member to SortListRedesignList, so if the sort keys on the true parameter number, 0 probably ranks walers by the wrong parameter or by none. The steel-beam and strut redesign lists (SteelBeamXml, StrutHelpers) already pass a hidden value in that argument slot, read through BinaryResources. The waler list should match them.

I am turning the Enum into a NotInheritable class with a Shared ReadOnly Integer, uTonsSteel, read from BinaryResources.GetInt(21). An Enum member has to be a compile-time constant, so it cannot hold a value loaded at runtime. Call sites that used sgDesignParameterName.uTonsSteel as an enum value need a look, because the type is now Integer. Any use that relies on enum typing or conversion might break. Index 21 must be the same one the other two callers read. A test should check that the waler, beam and strut lists all pass the same value to SortListRedesignList, and that the waler list comes out ordered by steel weight.